The battery manufacture date we report is wrong. The firmware packs it in the standard 16-bit date layout: 7 bits of year offset from 1980, 4 bits of month, 5 bits of day. Our decoding splits it at the wrong boundaries, so the year, month and day come out garbled, and many valid dates get rejected or reported wrongly. Separately, the AMT BIOS boot capability flags for floppy and CD always read as unavailable, even when the firmware says they are available. Both should reflect what the hardware actually reports.

The date code in the battery loop treats rawManuDate as year-offset above bit 8, month in bits 4–7 and day in bits 0–3. That cannot be right. A day needs 5 bits to reach 31, and with 7 bits left for the year the year must start at bit 9. So I shift by 9 for the year, mask 0x01E0 and shift by 5 for the month, and mask 0x001F for the day. That is the usual packed date format. The current split caps the day at 15, reads the high day bit as part of the month, and reads the high month bit as part of the year. I'll rewrite the worked example in the comments to match: 0x5465 is year 42 + 1980 = 2022, month 3, day 5, formatted "5/3/2022". The DateTime constructor stays as the validity check for out-of-range fields such as month 0 or 13, or day 0, which a 5-bit day field can still produce. The catch path and the unpadded day/month/year format stay as they are.

In the AMT capability switch, the cases for 32 and 64 set BIOS_Boot_From_Floppy_available and BIOS_Boot_From_CD_available to false. That cannot be right either: a case is reached only when its bit is set, so a set bit should mean the capability is present. Setting them to true matches that. I should probably check how these fields are initialised elsewhere, so that a clear bit still leaves them false.

Tests should decode 0x5465 to "5/3/2022", check that a day of 31 survives, and check that month 0 or 13 goes to the invalid path. They should also confirm that bits 5 and 6 set the floppy and CD flags to true.